The scene builder that stands up the interface, the main menu, the per-scene rooms and the hero only produces a bare skeleton. The inventory has no character switch buttons, no dialog option lines and no script function library. The diary is only a page of text. There are no hotspot loupes, no help button and no in-game menu behaviour. Chapter buttons and most sample rooms are missing. Some setups are plainly wrong: the text backdrop blocks clicks, and switched-off persistent panels vanish on scene load. I want the built scenes complete enough to play through the whole sample game with two characters.

Right now the interface scene fills `SpeakerColors` and the inventory's player-button arrays with empty arrays. It lists only "Hero" as a playable character, sets the speech loca content to `Language.None`, and builds the diary as a bare `DiaryPageText` with a `MenuDiaryPanel`. In the main menu, `LoadMainMenu.ButtonsArray` gets one inactive `ChapterButton1`. The per-scene builder stops after laying out a grid of objects from `Data.aObj`. The hero has no talk clip, and its `WalkSoundPlayer` is explicitly switched off. None of this is wrong for a smoke test, but it means dialog, character switching, the diary, loupes, saving and most sample rooms never get exercised.

A few of the gaps are real faults, not just missing content. Roots built inactive, such as `PauseMenu`, carry `NoDestroy`, but `NoDestroy.Start` never runs on an inactive object. So the scene still owns them and they are destroyed on the next load. After waking the components, I'll call `DontDestroyOnLoad` myself for any inactive root that has `NoDestroy`. The `GUI-TextPanel` backdrop covers the bottom of the screen and eats clicks meant for the interface buttons under it, so it goes on layer 2 (Ignore Raycast). The object grid also treats type "5" rows as scene objects, but those rows are variables, so they must be skipped before a GameObject is made for them.

Filling everything into this one method would make it unreadable. Instead I'll put the areas in files of the partial `Scenes` class: dialog options and switch buttons with the stage, diary and highlights with the study, menus, save interface, and the other sample rooms. This method then only calls them at the right points. Order matters. `DialogOptions` needs `ds.preIconInv` already set. `BuildInGameMenus` iterates `im.interfaces`, so it runs after the interface sets exist. `PlayInterface` needs `mgs`, `lib`, `inventory` and `invIcon`. In the room builder, the scene-specific builders run after the generic grid and before `Finish()`. Each one is keyed on `unityScene` ("Stage8", "Room6", "Views11", "Cinema13", "Services14", "Tools15"). `BuildMinigames` is called for every scene and decides for itself.

Several values have to agree across components. `SpeakerColors` needs its three arrays the same length, so I use one entry each: "", "hero", "Hero". The switch buttons need `btnPlayers`, `btnPlayersSide` and `btnPlayersVisible` sized to the same rows. `PlayableCharacters` and `PCNames` gain "Sidekick", which needs a matching "PlayerCharacters/Sidekick" prefab. Registering the staging prefabs at the end of the hero build covers that.

The load/save scroll buttons had no direction. I'll set `direction` to 1 on the down button, which moves to later slots, and -1 on the up button. I'll also place them and the slot container by local position, so they follow the panel when it moves in front of the camera. Other small fixes: the back button's screen position becomes 0,0; the hero gets a "Talk" clip and `speakingAnimation`; the `WalkSoundPlayer` keeps its default state; the inventory gets an add sound and feedback icons; and a `SIFunctions_System_ZENRIRIO` library pointing at the streaming-assets "loca_ge.txt" is added to `permanentFunctionLibrarys`.

Tests should pin down a few things. An inactive `NoDestroy` root must survive a scene load. A click on the text area must reach the button underneath. Type 5 rows must produce no GameObject. The scroll buttons must move the slot list in opposite directions. Switching to index 1 must show the Sidekick button. I'd also check that the interface scene builds without null references given the call order.